In the tile-spawning logic of TileControl, the randomly chosen exit is held in a variable named `temp`. That name hides what the value is, which makes the exit-creation and lookup code harder to follow and maintain. The variable should have a descriptive name, and behaviour must stay exactly the same.

The method picks a random index below `numExits` with `randy.Next`. It maps that index to an exit through `GetExitID` and stores the result in `temp`. That value then drives everything else: the null check on `GetExitTile`, the `switch` that picks the spawn offset and the `entrancePortalID`, the `SetExitTile` call when a new tile is spawned, and the lookup in the else branch. Because the name says nothing, a reader has to trace it back to `GetExitID` to see that every branch keys on an exit direction rather than on the random index. I'll rename it to `exitID` everywhere it appears in this method.

This is a pure rename, so the random draw, the switch cases, the spawn offsets and the portal IDs stay exactly as they are. The variable is local to the method, so nothing outside it has to change. I'm making matching renames in the player code: `temp` becomes `newDirection` and `speed` becomes `centeringSpeed`. No new test is needed. Existing behaviour, such as which tile is returned for a given exit and whether the exit tile gets recorded, should stay the same as before.